The test that checks the repository's SQL texts still talks about a staged rollout that is over. Its summary says texts are "landed" and that a part adds its prefixes "when its texts land". The prefix groups are labelled "part 1" to "part 7", and the parameter values carry "// part 5/6/7" markers. The assertion message speaks of "the landed parts". All the parts are in now, so this wording misleads anyone reading or extending the test. Please reword it so it describes what the test checks today, a fixed set of texts, and not a migration in progress. Behaviour should stay exactly the same.

Today the test class keeps two static arrays. LandedPrefixes holds the name prefixes, after "SqlFiles.", of the SQL texts of Brivitro.Data.Sql.SqlServer. LandedAssemblies lists Brivitro.MaterializedCacheRecalculator, Brivitro.Repository and Brivitro.Scripts, the assemblies whose own texts are all in. The test method collects the loaded SQL names found in code literals and keeps the ones that start with one of those assembly names plus a dot, or with LoadedSqlNames.RepositoryTexts plus one of the prefixes. It reports any kept name that is not embedded. A name ending in "Async.sql" is also accepted if the same name without "Async" is embedded. It then asserts that more than 60 names were kept and that there are no problems.

The logic is fine. The trouble is the words. The summary describes a process in which each part adds its prefixes when its texts land. The groups inside the prefix array are headed "part 1: …" through "part 7: …". The dictionary of custom-parameter values has bare "// part 5", "// part 6" and "// part 7" separators. All seven parts are present, so the rollout story is out of date. A newcomer would wonder which part is next, or whether some texts are still deliberately unchecked.

I'll rename the arrays to CheckedPrefixes and CheckedAssemblies and rewrite the summary. The new summary will simply say these are the repository's SQL texts that are checked: the prefixes of the SqlServer assembly's texts, and the assemblies whose own texts are all in. I'll keep each group comment but drop the "part N:" label, because the descriptions ("the schema, administration and progress", "importing a source, the tables side" and so on) still help a reader find where a prefix belongs. The bare "// part N" lines in the parameter dictionary describe nothing once the numbering goes, so I'll delete them outright. The nearby comments that do explain something, like the one about custom fields opening the SET list, stay.

In the method I'll rename the local "landed" to "checkedNames". A plain "checked" would collide with the C# keyword, and "checkedNames" also reads better next to "loaded" and "embedded". The assertion message changes from "names of the landed parts" to "names of the checked texts". The threshold stays "> 60" and the string join of problems stays as it is.

One alternative would be to drop the prefix filter entirely and check every loaded name, since everything has landed. I won't do that here. It would change what the test asserts, and there may be names under RepositoryTexts outside these prefixes that are not meant to be embedded. Whether any such names exist still needs a look, and it belongs in a separate change if wanted. The ask is wording only, so the filter, the prefix strings, the Async fallback and both assertions keep their exact semantics.

Nothing else should need to change. The arrays are private static and the local is method-scoped, so the renames stay within this file. I should still search for any other mention of the old names or of "landed" in this class before finishing. No new test is required, because the existing one should pass exactly as before. The thing to confirm is that it still finds more than 60 checked names and reports no problems, which shows the rename kept the same set of names under check.